Disposing a cloned PythonScriptHandler currently wipes the variables and intervals that the clone shares with its parent, so the parent or other clones lose state they still use. Disposing a clone should release only its own resources and leave that shared state intact.

The clone method builds a new handler and returns it, and the clone probably receives the same _variables and _intervals collections as its source, not copies. Dispose calls _variables?.Clear() and _intervals?.Clear(), so disposing one clone empties those collections for every handler holding them. Setting the clone's own _intervals field to null only drops its reference. Calling Clear on the shared object is what breaks the others.

I'll give the handler a private flag that clone sets on the new instance. Dispose skips the two Clear calls when the flag is set, but still nulls the clone's own reference. Copying the collections in clone would also work, but that would change semantics: clones would no longer see each other's variables, and callers probably rely on that. The other cleanup in Dispose stays as it is. Whether _defaultReferences is shared the same way needs a look. A test should dispose a clone and then check that the parent's variables and intervals are still there. It should also check that disposing the parent still clears them.